Domain logins, where a user signs in with a Windows user name, a domain and no password, have no test that pins down how the matching app user is found. I want a regression test showing that such a login resolves to the right user whatever the letter case of the stored values. It should yield the expected identity and group, and record the login time. A login from an unknown domain must still fail with bad credentials.

The existing tests here cover security principals and command permissions after a user is current on the entity manager. Nothing exercises the login step itself for domain credentials. I only need to add a test, so I want to pin down the current behaviour of Authenticator.Instance.Login. When it gets a LoginCredential with a user name, an empty password and a domain, it should find the AppUser by domain and name without regard to case. The seeded rows in SecurityRows.json probably store the domain or name in a different case from "corp" and "winuser", and I still need to confirm that so the test truly covers case-insensitivity. The test needs the new usings for IdeaBlade.EntityModel, its Security namespace and DordaDor.Security to reach AuthenticationContext, UserPrincipal and UserIdentity.

The test should check that the principal is a UserPrincipal, that the identity carries the expected user id, and that the name is composed as domain backslash user in lower case. It should also check the user group id. Setting the context on an entity manager and reading AppUser.GetCurrentUser shows that LastLoggedIn was written. The negative case matters just as much. The same user name with an unrelated domain "OTHER" must throw DordaDor.SkillCon.LoginException with FailureType BadCredentials. That way matching on name alone, ignoring the domain, would be caught.